When a book is edited and its borrower changes or is cleared, the old borrower still lists the pre-edit copy, so borrower lists end up with stale entries. The same happens for the other media types. Separately, a table column that the preferences hide from the start still takes up its full width. Borrower lists should stay accurate after edits, and hidden columns should take up no space.

After the edit dialog returns true, the handler checks only the new borrower, viewmodel.Book.Borrower. It adds the edited Book to that borrower's Entrys and removes UndoBook from the same list. UndoBook was never in that list when the borrower changed. It stays in the old borrower's list, and if the new borrower is null nothing is removed at all. The fix is to remove UndoBook from UndoBook.Borrower's own Entrys, guarded by its own null check, and to keep adding Book to the new borrower. This also covers the case where the borrower does not change: the old copy leaves and the new one joins the same list. The Game, Software, Movie and Music views and the other book views carry the same swap, so they need the same fix. A test should change the borrower from A to B, and from A to none, and check that A no longer holds the old object.

Columns are currently narrowed only when a header's IsVisible changes. A header collapsed from the start never raises that change, so its column keeps its width. On the ListView's Loaded event I set column.Width to 0 for every header whose Visibility is Collapsed. The Loaded hookup in each view's XAML probably still needs a look.